The welcome notification dialog at the start of a new game does not slide to its intended resting place. It drifts away from its target instead of easing into it. It should settle with its bottom edge at the intended height, and a test should catch any regression.

The notification screen eases the dialog each frame by lerping 20% toward nextPosition.y from the current bottom inset. It gets that inset by negating anchoredPosition.y. That is only right when the anchored position equals the negated inset. Once the pivot sits partway up the panel, the anchored y is the inset plus size.y times pivot.y. So the start value is wrong and the panel heads for the wrong place. I am correcting the current inset to anchoredPosition.y minus size.y times pivot.y. The start-screen dialog manager uses the same formula, so it gets the same fix.

In the time-save test, once the welcome message "Hello entrepreneur" appears, I will wait 0.2 seconds and assert that the Dialog/Content bottom edge is at 234. The test computes that edge as anchoredPosition.y minus half of sizeDelta.y, which assumes a centred pivot. The dialog's pivot probably needs a check to confirm that. A similar check belongs in the start tests for the delete-save dialog, with its own value.